In the in-game text-entry dialog, the title and the text the player is typing are drawn off to the right instead of centered. They should sit horizontally centered in the window so the prompt and the input can be read properly.

Both calls to tr.DrawStringCentered in this dialog's draw routine, one for strTitleText and one for theGame.mainMenu.strCurrentInputText, pass tr.fWindowXSize as the X coordinate. DrawStringCentered probably centers the string on the point it is given. Passing the full window width therefore puts the center at the right edge, and half of each string likely runs off-screen. The Y values, drawRect.Y + 32 and drawRect.Bottom - 72, look right and stay as they are.

The fix is to pass tr.fWindowXSize / 2 in both places. I could center on drawRect.X + drawRect.Width / 2 instead, and that would be more robust if the dialog is ever placed off-center. But the window-based value keeps the change small, and it only works if drawRect is centered in the window, which still needs a check. I should also check whether other callers of DrawStringCentered make the same mistake. A test or visual check should confirm that the title and a long input string both appear centered over the divider line and stay inside the dialog.